In this skill effect coroutine, the attacker's swing animation "w02at00010" plays on the defender instead of the attacker, and the final return to idle also goes to the defender. The attacker should perform its own swing, freeze, follow-up and idle, and the defender's animation should be left alone, so the skill looks right in combat.

Right now the coroutine waits 0.5 seconds and then calls objSetAnimation on Defender with "w02at00010" (ClampForever, 0.1f blend). The very next call sets the animation speed to 0 on Attacker's NPCObjectView. So the freeze lands on a character that never received the clip, and the defender visibly plays the attacker's move. After the effect, objSetConstDisplay and objSetWeaponDisplay act on Attacker, but the idle reset at the end goes to Defender again. The comment even records this mixed split. The attacker's weapon display and speed state are restored, but its animation is probably left clamped on the last frame of the attack.

The fix is to send both the clip and the closing IDLE (Loop, 0.05f) to Attacker, and to rewrite the comment so it describes the sequence accurately. I'm not swapping the speed freeze over to Defender, because the weapon handling and the follow-up "w02at00010_2" already target Attacker, which shows that was the intent. A test should confirm the attacker plays, freezes and returns to idle, and the defender's animation is not touched by this sequence.